WebFileUpdater throws UpgradeException with bare numbers: 1 when the update is cancelled, 5 when it fails, and 10 when the update manager cannot be restarted. Updater already takes its error numbers from a shared table, so the two updaters can drift apart and report different codes for the same situation. WebFileUpdater should report the same numbers from the same source. The same goes for the suffix it appends when renaming files during an update, which is currently a hard-coded literal. This keeps callers' handling of error codes consistent.

Today WebFileUpdater passes literals to UpgradeException in four places. On a cancelled update it logs a warning and throws with 1. On a failed update it throws with 5. When starting the update manager fails during restart it throws with 10, and it does this in two places: the branch where the start does not succeed and the catch block that wraps any exception. The shared error-number file's header comment already says these numbers come from UpdateErrorNo so that Updater and the web updater agree, but only Updater actually uses them.

I want to replace each literal with the matching named entry on ErrorCode: UPDATEEXCEPTION_CANCEL, UPDATEEXCEPTION_UPDATE_ERROR and UPDATEEXCEPTION_RESTART_ERROR. I am deliberately not defining new local constants in this class, because that would just be a second copy that can drift. One thing still needs a look: whether those entries hold 1, 5 and 10, or whether Updater already uses different values. If they differ, callers that branch on the raw code will see new numbers, and I should check them. I also need to update the header comment in the shared file so it names both updaters as users.

The same reasoning applies to the file-rename step in UpdateFiles. It currently appends the hard-coded ".C#UCF_TEMP". Building the name from "." plus UpdateForm.TempFileSuffix keeps it in step with whatever cleans those temp files up later. I still need to confirm that TempFileSuffix does not already include the dot. A test should check that cancel, failure and restart failure each raise UpgradeException with the matching ErrorCode value. It should also check that the renamed file ends in the shared suffix, preceded by exactly one dot.